The test session can already drive a room and check the log, but a test cannot easily ask two key questions. Did tapping the open door take the game on to the next scene? Which rooms are saved as done in the progress file? Room tests need both to confirm that finishing a room really counts.

The session helper already has Find, Get and Printed, and Printed checks whether any host log line contains a string. What is missing is a readable way to state "the game went to scene X". A room after the first may have no code yet. Then Unity logs that the scene couldn't be loaded, not that it loaded. Both outcomes show that the door led on, so WentTo should accept either log text. This keeps the Room 1 test from depending on whether Level2 is built yet.

For saved progress, I'll read the file directly through DataSerialiser.Load("LevelProgress"). I'll take the levelIndex of each recipeData entry whose isComplete is set, rather than trusting in-memory LevelManager state. The test then checks both: Contains(1) from disk, and levelsList[0].isComplete after Restart. That pins the 1-based index on disk against the 0-based list.